On the upgrade test screen, picking a list item when no cursor object is assigned throws, because the cursor is moved even though the code has just checked whether it exists. Selecting a domestic building also fails to remember which building was chosen, unlike character selection. Selection should work without a cursor, and the last chosen building should be kept.

In UIUpgradeTest's selection handler, the character branch guards only the renderer enable with a check on ItemCursor. The next statement moves ItemCursor to 30 units above the chosen mListStatus entry with no guard, so a missing cursor throws before UpdateDetail runs and before mLastSelectCharacterIndex is updated. I'll put both the enable and the move inside one block guarded by ItemCursor, which matches what I'm doing in UIUpgrade. I prefer this to creating a cursor on demand because an unset cursor should just mean no cursor is drawn. The index check stays as it is; its comment already notes that a negative number still passes, and that is a separate issue.

In the domestic branch, dete stays null when the building name matches none of the five handled names. I'll record mLastSelectDomesticIndex from dete.Domeype only when dete is non-null, so an unknown name keeps the earlier value. UpdateDetail is still called with dete as before. A test should select an item with ItemCursor unset and expect no exception and the detail updated. It should also check that selecting a known building sets the domestic index and that an unknown name leaves it unchanged.